When an OCL expression reads an external variable and is evaluated with a resubscriber, the result only refreshes when the variable list itself changes. It does not refresh when the element a variable holds gets a new value. Handles bound to such expressions therefore show stale data. They should re-evaluate when any variable's value changes, too.

DoEvaluate subscribes the resubscribeSubscriber to the IExternalVariableList whenever both the list and the resubscriber are non-null. That covers changes to the list itself, such as a variable being added or removed. It does not cover a change to what an existing variable points at. For a reference variable whose element is reassigned, nothing tells the resubscriber, so the cached result and its value subscriptions go stale. The fix is to also walk the variables in the same guarded block and call SubscribeToValue with the resubscriber on each variable's Element.

I subscribe the resubscriber rather than the valueChangeSubscriber, because a new variable value can change the whole expression path, and re-subscribing rebuilds everything. Variables with a null Element have to be skipped. The doc comment should now mention values as well.

A test should bind a handle to an expression that uses a variable, change the variable's element, and assert that the handle re-renders with the new value.